In the preview text box of the hotkey settings widget, Paste, Back, Space, Delete, the two bracket keys and Return are swallowed instead of editing the text. They should work as normal text editing, and still not mark the settings dialog as changed.

TB_Preview_KeyDown checks for Ctrl+V, Back, Space, Delete, the bracket keys and Return. For every other key it calls m_setDlg.setStateChanged(). The comment says those listed keys are "blocked", so the KeyDown path probably leaves e.Handled true for them and the TextBox never sees the keystroke. I want the dirty-flag logic to stay exactly as it is and the key to always reach the control. So I will set e.Handled = false as the last statement of the handler. Then whatever the branches decide earlier, the event always passes through. I prefer this to editing each branch because one final assignment states the contract in one place. I will also update the comment so it no longer claims the keys are blocked.

There is an edge case. Pasting or deleting now really changes the text, so the next handler, the keyboard change check, or a text-changed path may mark the dialog dirty anyway. That still needs a look. A test should pin down three things. Pressing Back or Delete in TB_Preview edits the text without calling setStateChanged. Ctrl+V pastes. An ordinary letter key still marks the dialog changed.